Each test play session keeps its PlayerPrefs file directly in the shared temp folder, and disposing the session deletes only that one file. Anything else written beside it is left behind or mixed with other sessions. Each session's files should be kept apart and fully removed at the end.

Today the Play constructor builds prefsPath as a GUID-named json file straight in Path.GetTempPath(), and Dispose calls File.Delete on that single path. Restart reuses the same prefsPath, so a second start finds the first one's progress. Anything else that ends up next to the prefs file, probably written by the host or the game relative to that location, sits in the common temp root. Dispose never removes it, and parallel sessions can see each other's files. Tracking and deleting each extra file by name would be fragile, because I don't control everything that may be written there.

So I am giving each session its own GUID-named folder, created in the constructor, with a fixed playerprefs.json inside. Dispose deletes that folder recursively. prefsPath still points at one file, so Restart keeps working without change. The folder always exists before Start runs, so the recursive delete has something to remove. I am updating the class summary to mention the folder. The existing resume test, where progress survives Restart, should still pass. A useful extra check is that the session's folder is gone after Dispose.